The handover-record search (jjjlSearch) ignores a patient name filter (xm) and a hospitalisation number filter (zyh). Staff who look up a handover by patient cannot narrow the list that way. The search should honour xm and zyh alongside the existing status, department and date filters.

Today jjjlSearch is exercised with jjjlStatus=JS, sq_ksid, js_ksid and a tbsj range, and the confirmed handover jjid comes back. Filtering by patient, whether by name or by hospitalisation number, probably isn't wired into the query. Either the parameters are dropped or they aren't mapped to columns on the record or its patient join. I need to check how the search builds its WHERE clause and add xm and zyh conditions. They should apply only when a value is given, so the existing callers, such as the type=jjsw search that returns jj_zy2, keep working unchanged. I still need to decide whether xm is an exact or a partial match.

For the test, I'll extend the existing status search rather than write a new one. Passing xm=刘芳 and zyh=204000000011 along with the other filters should still find jjid. That shows both filters combine with the rest and match the patient on this handover. A stronger check would also pass a non-matching name and confirm jjid is excluded, so the filter is proven to do real work.